The nested reader that echoes incoming Bluetooth lines onto the raw-data screen has misleading names. Its class name says it appends to an EditText, but it actually writes to a TextView. Its constructor parameters are the cryptic single letters a, tv and sv. The placeholder block it hands back on every successful read is named BadReading, which suggests a failed measurement rather than a deliberate dummy. I'd like these renamed so the names say what the code really does and readers aren't misled. Behaviour must stay exactly as it is.

Right now the raw-data path wraps a LegacyBinaryLineReader in a TimeStampReader and hands that to a private nested class called EditTextAppendingReader. That class takes an Activity, a TextView and a ScrollView. On each read it posts text into the TextView and scrolls the ScrollView down with FullScroll(FocusSearchDirection.Down). It then sets dataOut to a static F3DBlock and returns true. The doc comment already calls that block a placeholder that OnDataRead ignores, yet the field is named BadReading. The class name points to an EditText that is never involved, and the constructor parameters a, tv and sv only make sense once you read the field assignments.

The fix is a rename only. The class becomes TextViewAppendingReader to match the field type it writes to. The static field becomes PlaceholderBlock to match its own comment. The constructor parameters become activity, textView and scrollView. I could have picked something more generic, such as naming the class after the screen, but naming it after what it appends to is the most direct and matches the existing naming style.

Renaming the parameters to match the field names means the constructor body needs care. The assignments already use this.activity, this.textView and this.scrollView, so the right-hand sides now refer to the parameters without ambiguity. The nameof() arguments in the ArgumentNullException calls have to change as well, so any null check reports the new parameter name. The one call site uses named arguments (a:, tv:, sv:), so it has to switch to activity:, textView: and scrollView:, or it won't compile. The class is private and nested, so probably nothing outside this file refers to it, though a quick search for the old names is worth doing. The assignment dataOut = BadReading at the end of the read method becomes dataOut = PlaceholderBlock.

No behaviour changes, so the main check is that the project builds. The screen should still append time-stamped lines and auto-scroll. If a test exists for this, the useful thing to pin down is that passing null for each constructor argument throws ArgumentNullException whose ParamName is the new parameter name.